When a line is added to a pie chart's line list, it still writes its axis-range endpoints to X1, X2, Y1 and Y2. The shared line structure now expects these values under different member names, so this code no longer matches it. The pie chart should keep working like the other charts do.

Right now, when a line is appended, the pie chart code activates the new entry at the end of its Line array. It sets the X extent from the Minimum and Maximum of Axis(2).Ref and the Y extent from Axis(0).Ref, converting each with CStr, and then clones the style of the previous last line. The structure's endpoint members are probably being renamed to X12, X22, Y12 and Y22. The histogram, rose plot, contour plot, surface plot, bar chart, forest plot, dendrogram, mosaic and QC plot code paths all switch to these names, so this file has to switch as well.

I only rename the four assignments. The axes, the CStr conversion and the cloned Line stay as they are. A compatibility alias on the old names might look easier, but every caller moves, so two sets of names would just cause confusion. The project probably has other places that read X1 through Y2, such as drawing or serialization code, and they still need a look. A test should add a line to a pie chart and check that X12, X22, Y12 and Y22 match the reference min and max of axes 2 and 0, and that the style is an independent clone.